The upgrade and breakthrough (tupo) countdown labels in this panel are hidden after the first 3-2-1 countdown and never come back when the panel is opened again. The tupo button also still responds while a countdown is running. Both countdowns should be visible every time, and tupo clicks should be ignored while clicking is blocked.

UpgradeCountDown and TupoCountDown each loop from 3 down to 1, setting the label text once per second, and then hide the label. Its own doc comment says the label is not reactivated when the panel reopens. Nothing turns the label back on, so after the first run every later countdown updates text on an inactive object. The simplest fix is for each coroutine to activate its own label before the loop starts. That works no matter how the panel is reopened, so I don't need to rely on some open or refresh hook to remember to do it. I'll also update the comment to say the label stays hidden only until the panel reopens.

OnTupoClick goes straight into the jjUpNextId/lvUpNextId checks with no guard. I'll return early when isCanClick is false, which is probably how the upgrade path already guards itself. I still need to check where isCanClick is set and cleared.

A test should run the countdown twice and check that the label is active both times. It should also check that a tupo click while isCanClick is false has no effect.